Some names in the game scripts are unclear or make no sense. In GameManager, the method that picks where the play area goes for each painting has a cryptic "Fz" suffix. The names should say what things are, so the code is easier to read and maintain.

In GameManager, CreateLevel bumps paintingNumber and sets playArea.position from selectLocationFz(paintingNumber). That method takes the painting number and works out grid sizes with Mathf.CeilToInt of the square roots of n and n-1 before placing chessboard tiles. The "Fz" suffix is unclear and adds nothing to the name, so I'm renaming it to selectLocation. Behaviour stays the same. The same cleanup covers the odd locals in SpawnManager's area loop and in Button.Splat.

Because selectLocation is a private method with no access modifier, the call in CreateLevel is probably its only caller. I'll still search the project for other references, including any string-based lookups like StartCoroutine/StopCoroutine by name, since those would not fail at compile time. The check is that the project compiles and levels still place the play area exactly as before. No new test is needed beyond that.